When the programmer sends the W factor or K factor to a tachograph without first asking for the averaged or calculated value, the raw backing field goes out. That can be an unset marker such as int.MinValue. The tachograph should always receive the properly computed value, whatever was called before.

Right now the send paths pass myAverageWFactor and myCalculatedKFactor straight to myCommsHelper.SendWFactorToTachograph and SendKFactorToTachograph. The comments already admit the weakness. The W average sits as the int.MinValue marker until it has been requested. The K factor is filled only after GetCalculatedKFactor or GetDilSwitchSettings has run on the DIL path. So sending depends on call order, and a user who skips a step pushes a marker value to the device.

The getters GetAveragedWFactor and GetCalculatedKFactor compute the value when it is missing, so I route both sends through them. I keep the existing try/catch around each call. Initialising the fields up front is another option, but it would duplicate the getters' logic and could go stale. I still need to check that the getters cache and don't recalculate needlessly, and that a calculation failure now lands in the same catch. Tests should send each factor straight after construction, without calling a getter first, and assert that the computed value is sent, not int.MinValue.